Two troll-level test classes each carry their own copy of the "open the level, pick, play to the result, check first death and panel" helper. The copies differ in argument order and small details. I want one shared helper that all level tests use the same way.

Today TrollLevelsATests has a private Check(scene, script, pick, dies). It opens with mode 3 when the scene starts with "Troll", else mode 1, and sets Managerlv.instance.script only for troll scenes. TrollLevelsBTests has a private Plays(scene, script, dies, pick), with dies and pick in the other order. It sets the script whenever script > 0. Apart from that, both do the same PlayPicking, the dieObject check, the panelResult check (child 0 when the pick dies first, else child 1) and the empty Host.Errors check. Having two copies invites drift, and the swapped arguments are easy to misuse.

I am moving a single Plays into LevelTest with the order (scene, script, pick, dies), matching Check. The mode comes from the scene name as the menu would set it: "TrollLv" gives 3, "Level" gives 2, anything else 1. The script is set only when it is above 0, so the story levels can pass 0 and keep their own scenario. Every call site in both classes has to switch to the shared Plays, and B's callers swap their last two arguments. The existing theories should still pass unchanged. That covers the troll scripts and the story levels that reuse troll managers.